The camera sizing class has a helper misspelled as `GetAspectRation`, and the switch that sets the orthographic size calls it by that name. The misspelling makes the code harder to read and search. It should be spelled `GetAspectRatio`, with no change in behaviour.

In `changeOrthoSize`, the switch picks `orthographicSize` from a ratio string such as "3:2". That string comes from a private helper, currently named `GetAspectRation`. The helper divides width and height by their greatest common divisor from `GetGreatestDivider` and joins the results with a colon. The misspelt "Ration" is a typo. Anyone searching for "GetAspectRatio(" misses it. Other files are getting similar fixes to misspelt or vague names, for example `RequestJasonObject` and `RestAlpha`, so this fits that cleanup.

I'm renaming the method and its one call site in the switch. The body, the ratio strings and the multiplier logic all stay the same. The method has no access modifier, so it defaults to private. That should mean nothing outside the class calls it, but I still want a project-wide search to make sure. No string lookups or SendMessage calls should refer to it either. A quick test is to confirm it compiles and that a resolution like 1920x1080 still hits the same case as before.